When the service refuses a request to open certain screens, the app stays marked as busy after the user dismisses the alert. This happens for the vacations list (FÉRIAS), the current payroll (INÍCIO-FOLHA ATUAL) and web-module entries such as ADMITIR EMPREGADO. The refusal message should still appear. Once the alert is answered, the screen should be idle and usable, with no busy indicator left behind. This should hold whether the refusal arrives as a plain JSON document or as a JSON string literal.

At least one view model, the vacations worker list in OnNavigatedTo, returns early when RetornoServicoOK rejects the result. That early return skips the IsBusy reset at the end, so the busy indicator stays on. I'll clear IsBusy before each early return on the refusal path. The current payroll and web-module openings probably have the same early-return shape, so they need a look. A finally block would be tidier, but these methods already reset IsBusy explicitly at the end, so an explicit reset on the failure branch fits what is there. While I'm in that spot, I'll pass nameof(OnNavigatedTo) instead of reflecting on the current method. Inside an async method, reflection probably reports the state machine's method name rather than OnNavigatedTo.

To test this, the server has to answer with a real refusal body, not just a status code. The helper that swaps in a stub server currently lives privately in this test class and only sets a status. I'll move TrocarServidor to the shared test base, let it take an optional body, and add a helper for routes that answer with a JSON string literal, which is the doubly serialized form. Other test classes can then reuse both. The theory covers all three menu items with a ModelResult of Codigo -1 and message "Serviço indisponível.", using the doubly serialized body for the current payroll. It asserts that the alert shows the message, answers every alert, and then asserts that "busy" no longer appears on the screen.